The partner pickers fail whenever they are limited to only vendors or only customers. The list either errors out or comes back wrong, so users cannot pick a vendor or customer in those screens, including the invoice-related one. When only vendors are requested, the list should hold partners whose type is vendor or both. When only customers are requested, it should hold partners whose type is customer or both. Deleted partners should stay out, and the list should stay sorted by name. Lists that show every partner already work and should stay as they are.

Both partner-list builders start from a SELECT on partners. One of them joins invoices when isForInvoices is set. When exactly one of ShowVendors or ShowCustomers is true, they add a WHERE that compares prt_PartnerType against SysEnums.sePartnerType values turned into strings with ToString(). ToString() on an enum gives the member name, such as both, vendor or customer. The format string puts that name into the SQL bare, so the database reads prt_PartnerType=vendor as a comparison with a column or identifier called vendor, not with the text 'vendor'. That is why the filtered lists break. The unfiltered path, where both flags are true, never adds this clause and so works.

Since the code already builds the value from the enum name, the column probably holds those names as text. The smallest fix that fits that is to wrap each placeholder in single quotes. Switching to the numeric enum value would only be right if the column stored numbers, and nothing here suggests it does, so I keep the names. The enum names contain no apostrophes, so no escaping is needed. The guard !(ShowCustomers && ShowVendors), or & in the second method, means only one WHERE is ever added. The later check on filter.Contains(" WHERE ") still chooses AND correctly. When both flags are false, neither clause is added and only the prt_Deleted filter applies, the same as before.

The same bad clause appears in both methods, so I fix both. Other string-built queries that drop in enum text may need the same look. A test should check that vendor-only returns vendor and both partners, and that customer-only returns customer and both partners. It should also check that deleted rows stay out, the order by prt_Name holds, and the invoices join variant still runs.